The notification code in FwUpdateUI repeats the same "show the balloon, but only if it has text" logic in three places: where the icon is first made visible, when the text is updated, and when the title is updated. Each copy carries its own comment explaining the empty-text rule. This makes the rule easy to change in one place and forget in the others. I want one shared path for it, with the behaviour left exactly as it is today.

Right now, three spots each check `notifIcon.BalloonTipText` with `string.IsNullOrEmpty` and then call `notifIcon.ShowBalloonTip(BALLOON_DISPLAY_INTERVAL)`. The spots are after `notifIcon.Visible = true`, inside `UpdateText`, and inside `UpdateTitle`. The guard exists because ShowBalloonTip refuses an empty text. A state without a status string therefore shows no balloon, and a title set before any text stays hidden until text arrives. The explanation for this appears in slightly different wording at each site. `UpdateTitle` only points back to `UpdateText` and adds "only with a text".

I'll move the check and the call into one private helper. All three sites will call it, and the full empty-text rationale will sit in its doc comment once. The per-site comments shrink to why a re-show is needed at all, which is that setting the properties alone doesn't change a balloon already on screen.

Behaviour must not change. The guard still reads the current BalloonTipText at call time. So in UpdateText it sees the freshly assigned value, and in UpdateTitle it sees whatever text is already there. The display interval stays the same constant.

Nothing outside this class should need to change. A test, if one is practical around NotifyIcon, should check two things: with empty text, neither a title nor a text update triggers a show; with non-empty text, each update shows the balloon again.